The colour-space and paint types use opaque one-letter member names such as `z`, `x`, `hz`, `a`, `b`, `c`, `d` and `id`. Anyone reading the operator parsing or content-stream writing code cannot tell what they mean. Code that reads a paint's colour space should use a descriptive name.

In the operator factory, the "CS" and "cs" cases build SetColorSpaceStroking and SetColorSpaceNonStroking. They pass the current paint's colour space, read as State.StrokePaint?.z or State.FillPaint?.z. That member is the paint's colour space, but nothing in the name says so. The same holds across the colour model: `x` is the component count, `hz` parses a colour from operands, and `a`/`b`/`c`/`d` are the DeviceGray, DeviceRGB, DeviceCMYK and bare Pattern spaces. Behaviour is fine; readability is the problem.

I am renaming the PatternPaint member `z` to Space, and here I only update the two accesses to use it. The null-conditional access stays, so a missing paint still passes null. This is a pure rename. Every other call site also needs updating: the graphics state tracker, the font-side colour inserter and the ColorSpace2 statics. A build plus the existing content-stream parsing tests should confirm that nothing changes.